Nothing checks what the chirp screen does when a received sound cannot be unpacked. The player should stay on the chirp scene and see "The transfer failed. Please try again." while it keeps listening. A test should pin this so it cannot quietly regress.

Only a test changes here, so the chirp scene probably already handles an unpackable sound, but that path has no coverage. The existing tests play a known player who presses ChirpButtonClicked and expect the CYOSScene. Nothing feeds in bad data. I still need to check how the scene picks up a heard sound. The test assumes it reads a file named heard.bin under a chirp folder in Home. If that assumption is wrong, the test passes or fails for the wrong reason.

I'll create that folder and write a short byte sequence that should not unpack into a creature. Then I play the same input lines as the normal chirp test and look at the last rendered frame. The test must pin two things. The frame must start with "scene: ChirpScene", which proves the player was not sent to CYOSScene and nothing threw. ReceivingText must hold the exact failure message. Staying on that scene is what shows it keeps listening.